The DEF doser pump override test page never tells anyone which dosing valve a status update belongs to, or what state it is in. Updates from the model arrive with an empty payload: every update reads as TIS id 0 with the default status. The page needs to show the right status against the right TIS test as the test runs.

Right now the TestStatusUpdatedEventArgs constructor takes a Dictionary<int, DEFDoserPumpOverrideTestStatus> and does nothing with it. _TISId and _Status keep their defaults, so Status is the enum's default and TISId is 0 unless a caller later uses the setters. Any consumer keyed on TISId will put every update on the wrong row, or on none. The model is being written to send one TIS test per update. So the constructor should loop over the dictionary and copy its key and value into _TISId and _Status. With exactly one entry, that yields the one pair. If more than one is ever passed, the last entry wins, which is acceptable under that one-per-update contract. An empty dictionary leaves the defaults, so TISId 0 still can't be told apart from "unset". I'll note the one-per-update contract in a comment rather than widen the constructor. The status enum now lives in Torlalor.JALNOTEC.DEFDoserPumpOverrideTest, so the using directives change: that namespace comes in and the unused CNL.Common.Model goes out. The old comments that called Status and TISId default-only go too.

A test should build the event args from a one-entry dictionary and check that TISId and Status match that entry. It should also check that an empty dictionary leaves TISId at 0.